The match state machine borrows CAMERA_TROOP_HIDE_DISTANCE, a camera distance setting, as its 0.1-second polling delay. It uses it when waiting on obstacle generation, tank movement, sync, tank select, transitions and rematching, and also as the timing argument to the obstacle init and regen calls. The value happens to match, but the meaning does not. Anyone who tunes the camera hide distance would quietly change match pacing and obstacle building. These timings should be free of camera settings, and behaviour should stay exactly as it is today.

Right now, whenever Match has to wait and try again, it calls DelayState with CAMERA_TROOP_HIDE_DISTANCE. That happens while obstacles are still being built, while _TanksMoving() is true or ObstacleManager.FinishedGen is false, while waiting for sync, and in the TankSelect, Transition and Rematching states. The same constant is passed to ObstacleManager.InitObstacles and ObstacleManager.RegenObstacles. The existing comment in the MatchStarting branch admits the trick: "The value 0.1 is reused here as a polling delay in seconds." So the number is right, but it comes from a name that describes a camera distance, not a time.

The risk is coupling. A camera change to CAMERA_TROOP_HIDE_DISTANCE would also change how often the state machine polls and what InitObstacles receives. Nobody touching the camera would expect that. The same kind of borrowing shows up elsewhere in this cleanup. Game seeds _cameraFOV from CAMERA_OFFSET_DISTANCE. Tower uses KNOCK_BACK_RANGE as a 0.1 s window. Obstacle uses SINK_DELAY as the 0.75 lower bound of a random factor.

I could add a new named constant for the poll interval. I'm going with the plain 0.1f literal at each call site instead, to match how Tower and Obstacle are being fixed. The value is local and obvious, and each use reads clearly. I'll rewrite the MatchStarting comment to describe the polling itself rather than explain the borrowed name. For InitObstacles and RegenObstacles, I'm not fully sure what the third argument means; it is probably a time step. I'll keep it at 0.1f so nothing changes.

The main thing to protect is behaviour. The comment before InitObstacles says obstacles draw from the shared random generator and must stay after the level and season draws on both devices. That ordering doesn't move, and the value passed stays 0.1. The delay passed to MatchStarting after InitObstacles stays (Game.MISSION_MODE) ? 0f : 2f. I also need to check that CAMERA_TROOP_HIDE_DISTANCE is a float equal to 0.1, so that 0.1f is exactly the same value and no type conversion changes anything. After this, the constant may have no users left in Match. I should search the project before deciding whether it stays. The camera code likely still needs it.

A test should show that every re-poll branch still waits 0.1 s. That covers MatchStarting, RoundStarting, WaitForSync, TankSelect, Transition and Rematching. It should also show that obstacle init and regen still get 0.1. The most useful check is that changing CAMERA_TROOP_HIDE_DISTANCE no longer changes any match timing or how obstacles are generated.